The import-options migration steps still refer to the old enum and model types when they fill in default values. Those are MergeActions for the merge options, ErrorHandling for IPN data-type handling and PathRuleModel for path rules. They should use the current types, so the migrations keep building and keep writing the same names the deserializer expects.

In the merge-options migration, a missing NewPartsAction or NewCharacteristicsAction token gets a new JValue built from nameof(MergeActions.None). It is then written back into mergeOptionsObject. The value that lands in the JSON is only the member name "None". So the enum type matters for compilation and intent, not for the string itself. The merge-action enum is now ItemsAction, so I point both defaults at nameof(ItemsAction.None). Hard-coding the string "None" would also build, but it would lose the link to the enum. I'd also want to confirm that ItemsAction really has a None member and that the MergeOptions properties are typed as ItemsAction.

The same rename lands in the sibling migration step. ErrorHandling.Info and ErrorHandling.Error become DataTypeSeverity, and PathRuleModel.DefaultValue becomes PathRule, which needs a using for the PathRules namespace. A test should migrate a configuration that lacks these keys and assert the exact strings written: "None" for both merge actions, "Info" and "Error" for the IPN fields, and an empty DefaultValue. It should also check that the result deserializes cleanly.